The Plotly region currently ignores its input during evaluation: a matrix gets computed, but nothing ever reaches the embedded page, so the chart stays empty. Evaluating a matrix should plot every column after the first against the first column. A non-matrix input, or a matrix with fewer than two columns, should be rejected with a clear error.

Right now ParseInput receives the entry and the store but does nothing with them, so OnEvaluation has no visible effect. My plan is for the canvas to keep the traces as a JSON string that starts as "[]". It then hands them to the page's plot function once the browser has finished loading, which means re-plotting on DocumentCompleted. I'm building the JSON by hand rather than pulling in a serializer. Numbers use the "R" format with the invariant culture, so values like 4.5 and -6 come out exactly and with a dot as the decimal separator, whatever the locale. Input that isn't a double[,], or that has fewer than two columns, throws an ArgumentException and leaves Traces alone.

The tests need to pin down two things. First, the exact JSON for a 3×3 matrix: two traces that share the x values [1,2,3]. Second, that a scalar term like "2" throws and leaves Traces as "[]". The old System.ComponentModel using in the tests goes. The tests need System for ArgumentException and SMath.Math for Store and Term. The console program should also print the traces.